Many end-to-end game tests set up a save by reading the data folder's datas.json, editing the first save slot, and writing it back. Each test repeats this by hand, some with string or regex replacements. The tests should share one way to make a new save and adjust it, so they stay short and consistent.

In this test, marking the Re tutorial as done means building the path to Save/Data/datas.json from first.dataPath, parsing it as a JsonNode, finding the tutorial in saveDatas[0]["tutorials"] whose panelName is "UI/Tutorial/Tutorial_Re", setting isOver, and writing the whole pack back. Other tests repeat the same steps. Some of them patch the raw text with Replace or Regex instead, which silently does nothing if the JSON spacing or the starting value differs. I want PlayerSession to own the save file path and a ChangeSave helper that takes an edit on the first slot and returns the session. Then this test shrinks to one call. Only the first slot is ever edited, so the helper does not need to take an index.

I keep the First lookup inside the lambda. If the tutorial is missing, it still throws, and that is the failure we want. The only thing that changes is the file plumbing around it. The other suites move to the new helpers as well: a new-save starter and a way to finish every tutorial. For this test, the check is unchanged. After the edit, the menu should still offer the encyclopedia, and the later assertions should pass as they do now.